When two tiles are picked and flip back face-down, a tile sometimes does not stop at its resting angle. It keeps spinning round and round instead of settling. A flipped-back tile should always come to rest face-down at its usual resting angle, whatever small rounding the engine adds to the angle, so the matching game stays playable.

During flip-back, the tile turns with transform.Rotate(Vector3.down, 4) for as long as eulerAngles.y reads above 1. Once it reads 1 or less, the else branch snaps y to 1. The trouble is that eulerAngles.y always comes back in the 0–360 range. Turning up from 1 takes 36 steps of 5 and lands near 181, and stepping down by 4 then lands near 1. If float drift leaves it at something like 1.0001, the > 1 test passes and one more step takes it to about 3 below zero. That reads back as about 357, still above 1, so the tile probably keeps turning for good. The same happens if a value just under 0 reads as nearly 360.

I want to measure the angle as a distance from 0 with Mathf.Abs(Mathf.DeltaAngle(0, y)), so that 357 counts as 3 and 359.99 counts as nearly 0. I also want to widen the threshold from 1 to 2, which is half the 4-degree step. The band from -2 to 2 is then 4 wide, so a single step cannot jump over it. I compute the value once and use it in both branches. I also fix the comment, because the resting value of 1 now fails the > 2 test instead of matching a > 1 test. The snap to y = 1 and the 5-degree turn up stay as they are.

A test should start the flip-back from about 181 and from slightly off values such as 1.0001 or 359.99. It should check that the tile ends at y = 1 within a bounded number of frames and never makes a full turn.